The finance UI tests carry their own low-level helpers for simulating user input. They invoke protected Control methods through reflection to fake key presses and key characters, and they fill in the Windows save-file dialog by hand in the export test. Other test classes probably need the same tricks, so copies are likely to spread and drift apart. I want these interactions to come from the shared UI test support, so the finance tests read as user steps. Behaviour and assertions should stay exactly as they are.

FinanceTests defines a private shared Press helper. It looks up Control.OnKeyDown through reflection with NonPublic and Instance binding flags, then calls it with a KeyEventArgs. One test also reaches Control.OnKeyPress the same way, inline, to start the category combo-box editor with the first character of the category. The export test drives the save dialog by hand inside Ui.RunWith. It finds the "File name:" label, picks the ComboBox whose Top equals that label's Top, sets its Text to the target path, and clicks the "Save" button. The reflective calls are the only reason the file imports System.Reflection.

The cause is plain duplication. Raising a protected event and answering a file dialog are general UI-test chores and do not belong to finance. I'll move them into the shared Ui helper: a generic Ui.Raise(control, methodName, args) that does the reflective invoke, and Ui.ChooseFile(dialog, path) that holds the label-aligned combo lookup and the Save click. Press keeps its current name and call sites, but it now has to come from shared code. It could be a module-level function or imported from Ui, so I need to check how the support project exposes it. That way none of the existing Press calls need to change. With the helpers moved out, the System.Reflection import can go.

Ui.Raise must use the same binding flags and call the method on the Control type, so protected handlers on derived grid classes are still reached. If the method name is wrong, it should fail loudly rather than return null silently. Ui.ChooseFile depends on the dialog's English captions "File name:" and "Save", exactly as the inline code did. Keeping the Single calls also keeps the failure when there is more than one match. The export assertion collapses to one CollectionAssert.AreEqual over the RunWith result, with the same expected message, "导出为Excel OK！".

No new test is needed. Success means the existing key-navigation, category-edit and export tests pass unchanged, and that proves the shared helpers behave like the inline versions they replace.